When a CSV data table ends with a line break, loading it produces an extra blank row. The dictionary and array loaders should return only the real data rows. Otherwise the phantom empty row pollutes the tables that game logic picks from.

Both loaders in loadCsv walk every element of lineArray after the header and split each one on commas without first checking it. A trailing line break leaves a final element that is empty or holds only whitespace, such as a stray "\n". That element still becomes a row. Splitting it yields a single field that is empty or holds only whitespace. The dictionary loader starts its field loop at index 1, so it probably ends up with an empty `single` stored under an empty key. The array loader starts at index 0, so it probably appends a row whose first column is blank.

I will skip any line whose `Trim()` is empty, at the top of both loops. I prefer this to stripping the whole text once or using remove-empty split options. Those would miss a whitespace-only leftover like "\n" and blank lines in the middle of the file. Skipping these lines is harmless, because a line with no content carries no data.

A test should load a table that ends in "\r\n" and pin down two things: `readCSVForDict` returns exactly the real ID as its keys, and `readCSVForArray` returns a single row.